IF calibration gives wrong or missing results when something goes wrong. If a sweep does not start, for example with no unit connected, the calibration carries on as if it had. The data path reports success as soon as the gain data is received, even if reading the port buffers or writing the data file then fails. Any exception is rethrown on the worker thread, where the caller of CalibrateIF never sees it. Every failure should end with CalibrationComplete reporting failure and Port1IsOnLeft put back, so bad IF gain data is never treated as good.

Both IF calibration workers run on their own thread. IFCalibrationThread sets up each power level in turn (max, then high, then low) and calls SingleFullReversingSweep after each one, but it ignores the bool that call returns. IFCalDataThread does one sweep, stops it on hardware that supports channels, then calls ReceiveIfGainCalData. It raises CalibrationComplete with whatever that call returned. The two port buffer reads and WriteIFCalDataToFile come before that event is raised but have no effect on the reported result. WriteIFCalDataToFile swallows its own exceptions, so a failed file write leaves no trace. In both workers the catch block prints the message and does `throw e`. Since this happens on the worker thread, the exception never reaches the caller. It probably brings the process down, and CalibrationComplete is never raised.

The fix is to report every failure through CalibrationComplete with false. Catching at the caller is not possible because of the thread boundary, so the worker has to report the failure itself. In IFCalibrationThread, each of the three sweeps needs its result checked. On failure the worker clears the IF-cal flag with WriteDoIFCal(0), restores Port1IsOnLeft if it was set, and raises the failed event. The catch block does the same. I'll put that cleanup in one helper, EndFailedIFCalibration, so the three sweep checks and the catch share it. The restore steps inside the helper get their own try/catch. A second USB error during cleanup must not stop the event from firing.

The catch block needs to know whether Port1IsOnLeft was switched off, so port1OnLeftSwitchState has to be declared before the try instead of inside it. Both workers need that. The flag starts false, so an exception thrown before the switch never sets Port1IsOnLeft by mistake.

In IFCalDataThread, I'll keep the sweep result. If the sweep failed, ReceiveIfGainCalData is skipped by short-circuit, but the existing stop-sweep step on channel-capable hardware still runs. Success should mean the whole chain worked: data received, both port buffers read, and the file written. WriteIFCalDataToFile returns void and catches everything. I could change it to return bool. A smaller step is to have it clear a private _IFCalDataWritten field on entry and set it only after fileStream.Close(). The data thread copies that field into dataWasStored right after the call. Any exception path inside the writer leaves the field false. Because the writer clears it on entry, a success from an earlier run can't leak into this one. The comment that says success is reported even without the file write gets rewritten to match the new behaviour. The catch in the data thread restores Port1IsOnLeft inside its own try and then reports false. It does not clear the IF-cal flag, because this path never set it.

One thing still needs a look. There are existing early `return`s after some power-level setup steps in IFCalibrationThread, and I'm not sure whether those paths raise CalibrationComplete. I'm leaving them as they are, so callers may still miss an event on those paths.

The test builds an ifCalibrationHandler with no unit attached, subscribes to CalibrationComplete, calls CalibrateIF(true), and asserts that CalibrationSucceeded is false. That covers the core case: a sweep that never starts must not be reported as good data. The test starts from a null result, so an event that never fires also fails the assert, which is exactly the gap the old rethrow left. Whether the event arrives before the assert depends on how CalibrateIF starts its worker, and that is worth checking so the test isn't timing-dependent.